Copying painting (toso) data onto several rows goes wrong: the rows end up tied to one another, so setting the detail branch number or update code on one row also changes the others. Each row needs its own independent copy of the pasted data, and the collection step should stop once its work is done.

In the paste loop, each target record gets rec.TosoList = tosoData[i++]. It then sets MOKUZAI_MEISAI_EDA_NO and UPDATE_CD on the first element's TosoInfo and TosoKikaku. That is a reference assignment. Any record that receives the same tosoData entry shares the same list and objects, and so does the source the entries came from. Writing the branch number for one record therefore overwrites it on every record sharing that instance; only the last write survives. Assigning CommonUtility.DeepCopy(tosoData[i++]) gives each record its own graph before the fields are stamped. I'm not cloning just TosoInfo and TosoKikaku by hand, because the saved fields (TosoInfoSave, TosoKikakuSave) and any other members would still be shared. I should still check that DeepCopy handles these types.

Earlier, the loop that fills the copy data with its inner j++ loop carries on to later outer iterations once the inner collection finishes. That probably gathers entries again and misaligns the i index used later. A break after the inner loop ends the outer loop after its first pass. A test should paste one row's data onto several rows and check that each keeps a distinct MOKUZAI_MEISAI_EDA_NO and that the source row is left unchanged.